The power export form no longer compiles when it loads a saved task. The additional mail settings dialog now exposes its controls under descriptive names, but this form still refers to the old ones. Without this fixed, a saved task's SMTP server, sender, subject, recipient and body cannot be shown in that dialog.

When a saved task loads, the form copies gTaskSettings into _additionalMailSettings. It sets the SMTP server, the from address, the subject and the mail body, and it fills the recipient box from the trimmed NotesTextBox text. It does this through the controls mailsmtpserver, mailfromaddress, mailtxtsubject, textemailid and mailbody. Those names have probably been replaced in the mail settings dialog by SmtpServerTextBox, FromTextBox, SubjectTextBox, ToTextBox and MailBodyBox. Other forms in the project are having their controls renamed at the same time, so I will point these references at the new names instead of adding old-name aliases back to the dialog.

Each value has to land in the same field as before: SMTP to the server box, FromAddress to From, MailSubject to Subject, the trimmed notes text to To, and MailBody to the body box. The recipient line is the one most likely to be mapped wrongly. I still need to search the rest of this partial class, and the code that reads these fields back when saving, for other uses of the old names. A test should load a task with distinct values in every field and check that each one shows up in the matching box.